Across the task-management code, many places call ToString() on values that are already strings. Examples are nav item and link captions, grid column captions, tab page text and text box contents. Some places also cast an EditValue to object before calling ToString(). These redundant conversions clutter the comparisons and calls around task selection, the context-menu button logic and the settings forms, and they make the code harder to read. The code should be cleaned up so each expression says what it means. Behaviour must stay exactly the same.

In this file the task navigation handlers keep calling Caption.ToString() on nav items and item links. This happens when selecting a tab through ucGrid1.SelectTab, when matching a link against currentTaskName to set the selected link, when checking whether the right-clicked link is the "默认任务" default task, and when passing the name to ReturnTaskStatusByName. Caption is probably already typed as string in the DevExpress nav bar API, so each ToString() only adds noise. The same pattern shows up elsewhere: column captions and FieldName in the grid user control, SelectedTabPage.Text, txtProportion.Text, a myfilename local that is already a string, and EditValue values wrapped in a pointless (object) cast.

I want to drop the redundant call in each of these places rather than add helpers or change any comparison. Dropping ToString() on a string does not change the value compared or passed, because both the string equality in C# and the method arguments see the same value either way. One subtle difference matters. On a null string, ToString() throws, while a direct comparison does not throw: == just yields false and != yields true. I should confirm that Caption is never null in these handlers. Probably it isn't, since items get their caption from the file name when loaded. The EditValue cases work differently. EditValue.ToString() on a null value still throws, exactly as before, so the existing comment about the outer catch logging it stays true. The (int)navitem.Tag cast is a real conversion and stays as it is.

A test should pin down that selecting a task link still selects the matching tab and highlights the link. It should also check that right-clicking the default task still hides delete and modify, and that task statuses still drive the button visibility.